Layout strategies still take and fill FormationSlot values, but Formation now keeps its leader and per-agent offsets as AffineTransform from the Geometry library. Arrangements should lay agents out using the same transform type that Formation stores and exposes, so the pieces fit together again.

In this file, both SquareRootArrangement.Layout and the row-based arrangement's Layout override (the one whose constructor stores _rowLength) take a FormationSlot center and a Dictionary<Binding,FormationSlot> of offsets. Formation now holds _centerSquare and _squareOffsets as AffineTransform. When it rotates the leader it writes M11, M12, M21 and M22 where it used to write CosX, SinY, NegSinX and CosY. So the strategies no longer match what Formation hands them. I could convert between the two types at the call site, but that would copy data back and forth for nothing. Changing both overrides to take AffineTransform keeps everything on one type.

I need to add using Geometry here. The LayoutStrategy base class has to get the same signature, or these overrides won't compile. Any field accesses or Position() calls in the method bodies also need a look, in case they should become M11/M12/M21/M22 or GetTranslation(). A test should check that each agent's offset stays the same after the type change, for example with a square grid and a single row.